The bank building loses coins once a deposit passes roughly ten million. A deposit of 20,000,001 reads back slightly off, so adding to it saves a wrong number to "DepositCoin" and shows a wrong "$" balance. The bank should keep the exact whole-coin balance for large deposits, both in what it saves and in what it displays, so players don't silently lose money.

Right now `BankPanel` keeps `currentBalance` as a float and reads it with `float.Parse` from the "DepositCoin" string in PlayerPrefs. That happens both when the panel opens and when it switches to withdraw mode. A float holds only about seven significant digits, so above 2^24 (about 16.7 million) not every whole number can be stored. A saved value like 20000001 comes back rounded. Whatever the accept path then writes back, and what `balanceText` shows through `Services.GetCommaString`, carries that error. The fix is to make `currentBalance` a double and parse it with `double.Parse` in both places. A double holds whole numbers exactly far beyond the bank's 9900000000 cap.

The Unity `Slider` only takes floats, so `maxValue` and `value` need explicit `(float)` casts. The deposit limit `mCoin` is still worked out in float, so `currentBalance` needs a cast there too. I still need to check that `GetCommaString` has an overload that takes a double. I also need to check the deposit and withdraw accept handlers, which probably add or subtract the slider amount and save the result: they must do that math in double and not narrow the balance back to float. A test should seed "DepositCoin" with 20000001, then deposit two coins with the increase button and accept. It should check that the player ends with 98 coins, that "DepositCoin" holds "20000003", that the balance text reads "$20,000,003", and that nothing throws.